Several small problems in the unit stats code need fixing. Voice lines for boosts and damage complaints sometimes throw an out-of-range error when a random clip is picked. A unit that is already dead still sends another buffered explode message to other clients when it explodes again. The residual goop left behind by an explosion never gets the usual explosion-effect adjustments. The fading damage-chunk segment on health bars uses the wrong opacity, so it does not fade cleanly from full to nothing over its duration. All four should behave correctly.

Both voice pickers build the index with Mathf.FloorToInt(Random.value * Length). Unity's Random.value can return exactly 1.0, and then the index equals Length and the array access fails. The integer overload Random.Range(0, Length) never returns its upper bound and reads more clearly, so I'll use it in both places. The other files need the same fix wherever this pattern appears. In Explode, the master sends RPCExplode with OthersBuffered before it checks dead. A repeat call on a dead unit adds another buffered RPC, which would replay for anyone who joins later. Adding !dead to that condition keeps one RPC per death. The early return on dead that follows already covers the local side.

In the explosion coroutine, the residual goop is spawned into obg, but ModifyExplosionEffect is called on ob after the residualGoop block. The goop never gets modified. ob is probably the main explosion object and is likely handled earlier, but that still needs a look. I'll move the call inside the block and point it at obg, so it only runs when goop exists. Running it on an unset reference is not an option.

The damage chunk alpha is computed as (1 - (time - d - damageChunkDuration)) / damageChunkDuration. At time == d that gives (1 + duration) / duration, which is above 1. At the end of the window it gives 1 / duration, not 0, so the bar never fades as the "between 1.0 and 0.0" comment intends. The correct form is 1 - (time - d) / damageChunkDuration, which is 1 at the hit and 0 once the duration has passed. The same formula is duplicated in two drawing paths, and I'll fix both. A test should check that alpha is 1 at the moment of damage, 0.5 at half the duration, and 0 at the end. It should also check that the random pickers stay in range when the random value is 1.0, and that a second Explode on a dead unit sends no RPC.